In the day-editing window, a two-minute step count above 32767 cannot be entered, although those counts are unsigned. Worse, when saving fails, for example because the data folder is unusable, the day is still marked saved. Closing then no longer asks about the change, and the edit is silently lost.

Right now the step edit parses nSteps with Convert.ToInt16, so any value past 32767 overflows before it reaches the day's step array. Parsing it as an unsigned short fits the two-minute counts, which are unsigned. The save problem comes from SerializeDate returning nothing. It shows a message box when serialization or the file write fails, but bSave_Click clears needSave and the button colour regardless. FormClosing and the date-change prompt likewise call requireSave(false) after a "Yes".

I'll make SerializeDate return whether it succeeded and have each caller act on that. bSave_Click only clears the flag on success. Closing is cancelled if the save fails. Changing the date is treated as Cancel and the calendar goes back to the shown date. The test should enter 40000 and check the day total in lnAct1 reads 40205. It should then point tbDatapath at an ordinary file, press Save, dismiss the error with OK, and assert needSave is still true. Finally, with the path restored, closing and answering Yes should persist 7.